The `Fill` on a cell format needs to hold more than a pattern fill, for example a gradient fill in a differential format. Once `Fill` is generalised that way, the built-in table style definitions in this file stop compiling. They set `PatternType`, `Background`, `Foreground` and `Flags` straight through `Fill`, and those belong to pattern fills. The built-in styles must keep building and keep producing exactly the same solid theme-colour fills for the total row, row stripes and column stripes. Saved workbooks and rendering must not change.

Each built-in table style in this file builds several `CellFormat3` elements: the total row, the row stripe and the column stripe. For each one it assigns `new PatternFillStyle()` to `Fill` and then sets members through that property. `PatternType` becomes `FillPattern.Solid`. `Background` and `Foreground` get the same theme `ExcelColor`: theme 0 with no tint for the total row, and themes 6 or 7 with tint 0.799981688894314 for the stripes. `Flags` becomes `FillParts.All`. The comment above the total row explains why the two colours match: with a solid pattern, the colour comes out the same whichever one a renderer uses.

The `Fill` property is being widened from `PatternFillStyle` to a more general fill type so that other kinds of fill can be stored. After that change, the static type of `totalRow.Fill`, `rowStripe.Fill` and `columnStripe.Fill` is probably the general type. It has no `PatternType`, `Background` or `Foreground`, so every one of these assignments fails to compile. `Flags` is typed `FillParts` here, and that may or may not exist on the base type. I still need to check that. To keep the blocks uniform, I will go through the pattern type for it too.

The smallest edit that keeps the logic identical is to cast `Fill` to `PatternFillStyle` at each member assignment. A cleaner shape would build the fill in a local `PatternFillStyle` variable, set it up, and then assign it to `Fill`. That avoids repeating the cast. However, the file has many near-identical blocks, and the casts are a purely mechanical edit, so they are easy to check against the old behaviour. The alternative would put the assignment order and object identity at risk across dozens of sites for no behavioural gain. I will keep the existing structure: assign `new PatternFillStyle()` first, then set its members.

The casts cannot fail at runtime. In every case `Fill` was set to a fresh `PatternFillStyle` on the line just before. This only holds if the `Fill` setter stores the instance it is given and does not wrap or copy it, and I should confirm that. Because `ExcelColor` is built with object initialisers, and `BorderEdge` is a struct reset with `default`, the colour and border handling that follows is not affected. The borders are untouched.

Other code probably reads or writes `Fill` as a `PatternFillStyle` in the same way and needs the same treatment. This includes the rest of the built-in table style definitions beyond these hunks, the differential-format reader and writer, and any code that renders or compares fills. Code that reads a fill back should check the actual type rather than cast blindly, because a loaded workbook may now carry a non-pattern fill. I also need to go over equality and cloning of formats so they cope with the wider type.

A test should build the affected built-in table styles. For each, it should check that the total row, row stripe and column stripe fills are `PatternFillStyle` instances. They should be solid, with matching theme `Background` and `Foreground` colours, the expected theme index and tint, and `FillParts.All` flags. A round trip through save and load should also produce the same table style XML as before, so that nothing changes for existing documents.